GPO change tracking in Track Changes has no tests against a real domain controller. Nothing checks that the first snapshot backs up every GPO of the domain, or that later snapshots report GPOs that were added, deleted or had a setting changed. It also has to be shown that the GPO path runs at all on the Mono/Samba test setup, not only on Windows with GPMC installed. The wanted outcome is integration tests that change GPOs on the test DC between snapshots and check the change rows Track Changes writes. Without them, regressions in GPO auditing go unnoticed.

Today an Audit with IncludeGPOAuditing set goes through GroupPolicy. GroupPolicy gets its GPM object with Activator.CreateInstance on CLSID F5694708-88FE-4B35-BABF-E56162D5FBC8, in three places. The GPMGMTLib interop types carry TypeIdentifier, so they are embedded and matched by type equivalence. Mono has no type equivalence, so under Mono the test host and the GPMC implementation it runs against cannot agree on these types. I drop TypeIdentifier everywhere so both sides name the types of one assembly. I create GPM with CreateObject("GPMgmt.GPM"), the ProgID the GPMC implementation is reached by. The checkbox probe in frmDCSelection gets the same call, and the comments about keeping the three call sites in sync now say "ProgID". With that in place the GPO code path can run in the tests.

For the tests I need to change GPOs on the DC from the test process. samba-tool does this, but it finds no DC by host name. So I resolve Host to its first IPv4 address and pass ldap:// plus that address. It also needs the DC's smb.conf, which I expect in etc two folders above the sysvol path in SECURITY_GPMC_SYSVOL. The helper reads stdout and then stderr, waits, and asserts a zero exit code with the combined output as the failure message, so a failing samba-tool call explains itself. Reading the two streams one after the other could block on very large stderr output. samba-tool's output here is small, so I accept that. Creating a GPO returns its ID, which I pull out of the output as the braced GUID.

One snapshot helper runs Collect the way Track Changes does. It uses its own domain name, gpo.test, so its tables don't collide with other tests, and a scope of OU=Sales only to keep the AD part short. The first snapshot only makes backups, and the change table [gpo.test-ADCT_GPOCH] only appears with the second. So when Query returns Nothing the helper gives back an empty array instead of failing. That lets the same helper serve as both the first and the later snapshot.

The tests pin down four behaviours. First, after clearing the gpo.test folder under the "GPOs Backup" settings path, one snapshot leaves backup folders whose Backup.xml GPODisplayName covers "Default Domain Policy" and "Default Domain Controllers Policy". Second, a GPO created after a snapshot comes back once as "Added". I match its row on an Object Path starting with "CN=" plus its ID and a comma, and its Object Name keeps the name prefix. Third, changing MaxTicketAge from 10 to 12 gives exactly one row for that property with Change Type "Modified ( Value Changed)", including that odd inner space. Its Category ends in "/Kerberos Policy", and it has old value "10" and new value "12". Fourth, a GPO deleted between snapshots is reported "Deleted" under its display name.

Several edge cases shape the tests. Earlier tests or runs leave GPOs and snapshots behind, so each GPO name carries Now.Ticks. The assertions use Assert.Single with a predicate on that GPO or its changed property, not a count of all rows. The added and modified tests delete their GPO in a Finally block, so a failed assertion does not leave policies on the DC. The deleted test needs no cleanup because deleting the GPO is the step under test. The added test takes a baseline snapshot first, so the GPO is new relative to a real previous state. It does not depend on whatever state another test left.

These tests rest on how Collect orders backup and comparison. They also rest on the exact change-table column names: Object Path, Object Name, Property Name, Change Type, Category, Old Value and New Value. I still need to check these against what the GPO comparison code actually writes.